When the hose is pulled out of a car, the hose that retracts is chosen by the currently selected column. If `currentColumn` has changed since the hose went in, the wrong hose is retracted and the one in the car stays extended. The hose that actually went into the car should be the one that comes back out.

Right now the hose-in path calls `hoses[currentColumn].HoseIn(hoseMarker)`. The hose-out path later calls `hoses[currentColumn].HoseOut()` again, reading `currentColumn` fresh. Nothing ties those two lookups together. If the column index moves in between, which probably can happen while the car is being served, `HoseOut` goes to a different hose. The inserted hose then keeps its tween target. The simplest fix is to remember the `Hose` at insertion in a private field, `hoseInCar`, and call `HoseOut` on that field. Another option is to save the column index, but keeping the reference is more direct and does not depend on `hoses` staying the same. The lift tween, cap closing and car dequeue logic around these calls stay as they are.

The shift test should take the `TweenPosition` on the hose end right after `BtnHoseIn`. It should assert that the tween is enabled and that the "HoseMarker" is shown. Before `BtnHoseOut`, it should check that the marker is gone and that the tween's `to` is not the zero vector. After `BtnHoseOut`, `to` should be the zero vector, and state should return to `WaitCar`.